The fluent builder method on DynamicViewDefinition that sets the dialog's SQL select is spelled `WitthSqlSelect`, with a doubled "t". It should be renamed `WithSqlSelect` so it matches the other `With...` methods and is easy to find and type. Every caller needs updating so the project still compiles.

`DynamicViewDefinition.WitthSqlSelect(string sql, params object[] args)` stores the query in `SqlSelect` and stores the arguments in `SqlSelectArgs`, using an empty array when args is null. The name is a typo. Sibling methods such as `WithOnSave` and `WithReload` spell the prefix correctly. Callers are spread across many modules. In this file, the discount-rate dialog built from `S07T_KhuyenMai_MaHang` calls it.

My plan is a plain rename with no behaviour change. I considered keeping the old name as an `[Obsolete]` forwarder, but all callers appear to live in this solution, so I will update them all in one go and let the compiler catch any I miss. The parameter-passing overload use (`"@ID1", SqlDbType.NVarChar, value`) keeps the same signature and needs nothing special. Other projects that reference the library still need a look. Beyond the build passing, a test only needs to check that a built definition still carries the SQL text and its arguments.